The equipment strengthening screen hard-codes 11 as the strengthen-level cap in several places: the success-chance slider, the strengthen action, the per-slot panels for weapon, armor, shield and spirit, and the required-equipment count. If the game's cap changes, this screen drifts out of step. It may keep offering strengthening past the real limit, or block it too early. The cap should come from the single limit the rest of the game already uses, so this screen always agrees with it and a future change to the cap needs no edits here.

Every guard in EquipToggle about whether an item can be strengthened further compares against the literal 11. sliderChange and SetNeedEquipNum test (nowSelectEquipSLV + 1) < 11. The strengthen handler tests the checked item's SLV < 11 before calling HasEnoughStrengthEquip. The four slot branches test nowWeapon, nowArmor, nowShiel and nowSpirit SLV < 11 before reading equip_strength_chance[SLV-1] to fill SucessChance and CanApproveChance. These are seven copies of one magic number with nothing tying them to the game's actual cap.

The cause is duplication rather than a wrong value. DataManager already exposes MAX_EQUIP_STRENGTH_LEVEL, and this screen leans on DataManager for its other state. The cap belongs there, and the UI should read it rather than restate it. I'm not changing any other file, so I'm relying on that constant already existing with the value the game intends. I still need to check that it is 11 today, so this stays a pure refactor with no behaviour change.

I'll swap each literal for the constant and leave every comparison's shape alone. The slider and need-count paths compare SLV + 1 while the slot and strengthen paths compare SLV itself. That asymmetry may or may not be deliberate, but normalising it would change when the UI offers strengthening, and that is not what this task asks for. I also considered caching the cap in a local field of EquipToggle. That would just be another copy to keep in sync, so I'm reading DataManager directly at each site.

The main edge case is the chance table. The slot branches index equip_strength_chance[SLV-1] only when SLV is below the cap, so the largest index is cap minus 2. With the cap driven from DataManager, raising it without extending equip_strength_chance would throw out of range. Anyone changing the cap has to grow that table, and probably whatever tables SetNeedEquipNum reads, in step. I won't add a guard for that here, but it's worth a look. The other end still depends on SLV being at least 1 for the SLV-1 index, which is unchanged.

There's a related loose end. The else branches for maxed items, and any "max level" text or star display, may carry their own assumptions about 11. SetStrengthStar takes EquipLevel, not SLV, so it is probably unaffected. I'll scan the rest of the file and the strength logic in EquipCtr for other bare 11s tied to strength level, since leaving one behind would bring back exactly this drift.

A test should pin the boundary on both forms of the check. For an item whose SLV is one below the cap, the slot panel should show a success chance taken from equip_strength_chance and the strengthen action should proceed. At the cap, the panel should take the maxed branch and the action should refuse. For the slider and SetNeedEquipNum, the switch should happen when nowSelectEquipSLV + 1 reaches the cap. Running the same cases with a different cap value, and a correspondingly sized chance table, would confirm that nothing on this screen still assumes 11.